The lost-place battle has no working small map. Players in the battle need a small overview map that shows the cities lying inside the frame around where the battle camera is looking, and leaves out the cities outside it. Then they can find their way around the war map without opening the big map.

Today the small-map and current-rect components are probably not registered as package extensions in the big-map binder. So `UI_com_lostPlace_map.CreateInstance()` would not yield the typed component, and `UI_com_cur_rect` has no URL to register under. I am registering both. I am also giving the small map a texture-cycle loader, even though it loads its background in one piece, because the small-map code expects one. The marches and the battle map also need lost-place buildings to be targets. So `LostPlaceBuildVoBase` becomes an `IRtsBattleObjectVo` with position, team, HP, mini icon and an attacking-march list. It keeps the city/build-type constructor and adds a parameterless one.

The test is the part that settles the behaviour. It requests the small strategy map and waits for the birth city to arrive. It points the RTS camera at the birth city's tile (200, 100), builds the small map, and calls `UpdateView`. Then it checks that exactly one `UI_lostplace_map_city` under `m_cityRoot` is attached, and that its name contains "901". That pins the tile-to-map mapping: tile (200, 100) lands at (200, 200) on the map. It also pins the frame cut-off, since the city at (600, 600) must not appear. The test cleans up with `Destory` and `RemoveFromParent` so it does not leak into later tests.